The business layer no longer builds against the current data access layer. The status column on the registration views and related entities is now exposed as TrangThai. The business classes still filter on the older names, such as TinhTrang on the QryDangKyThua view, Status on the QryDangKyThua and QryDangKyNha views, and CapNhatThongTinHDKT on BienDong. Some of their using directives also point at namespaces that are probably gone or unused. Every "fetch by X with status" method should again compile and filter records on the status flag the caller passes in.

In this class, every status-aware method follows the same pattern. It builds a RelationPredicateBucket, adds a comparison on some QryDangKyThua field (NguoiId, LoaiDoiTuongId, HoTen, NamSinh, BSex and so on), then adds a second comparison of QryDangKyThuaFieldIndex.TinhTrang against the bStatus argument. After that it calls FetchTypedView or falls through to the filter-taking SelectAll. The two SelectAll overloads that take bStatus add the same TinhTrang predicate, one to a fresh bucket and one to the bucket the caller supplies.

The data layer now names the status field TrangThai. The other business classes point to the same conclusion: QryDangKyThua code that used Status, QryDangKyNha code that used Status, and BienDong code that used CapNhatThongTinHDKT all move to TrangThai in the same effort. The QryDangKyThuaFieldIndex enum probably no longer has a TinhTrang member, so this file fails to compile. The using directive for PRIRAVIA.DAL.TypedListClasses probably no longer resolves either, or at least serves no purpose, because nothing here uses typed lists. I am dropping it, just as the sibling files drop TypedListClasses, DaoClasses, CollectionClasses and the stray MELNENO.BLL import.

The code offers an easy alternative: keep the old names alive in the DAL with a TinhTrang alias on the field index enum. I don't want that. The DAL is generated from the schema, so a hand-made alias would be lost the next time it is generated. It would also leave the business layer using a different name for the column than everyone else. Switching each predicate to TrangThai keeps the BLL aligned with the generated classes, and it only touches the status comparison. Every other part of these methods keeps its current behaviour: the first predicate, the iTop and sorter arguments, and the adapter call.

I need to check a few edge cases. bStatus is a bool, so the TrangThai column in QryDangKyThua must still be a bit-style column. If it has become a numeric or text status code, comparing it to a bool would compile but match nothing, or fail at query time. I need to look at the view definition before I consider this done. The SelectAll overload that takes an external filter keeps adding the status predicate to the caller's bucket, so a caller that reuses that bucket still sees it modified, as before. The rename does not change that. I also need to confirm that every QryDangKyThua method further down the file is switched, not only the ones I already know about. A single missed TinhTrang would still break the build.

Other code needs a look too. Search the whole solution for QryDangKyThuaFieldIndex.TinhTrang and .Status, QryDangKyNhaFieldIndex.Status, and BienDongFieldIndex.CapNhatThongTinHDKT. That includes UI forms that might build their own filters or bind grid columns by the old names, because a column binding to a missing name fails at runtime, not at compile time. Any remaining imports of the removed namespaces elsewhere should also go.

For tests, the most useful check calls a couple of representative methods, for example the NguoiId and BSex lookups, with both true and false for bStatus. It should assert that the rows returned all carry the matching TrangThai value and that the other predicate still applies. A second check should cover the SelectAll overload that takes an external filter, confirming that the caller's predicates and the status predicate are combined. A clean build of the whole BLL is itself the first gate, since the old field names are the main cause of the failure.